If the user clears the posting date in the dialog and confirms, validation crashes on an invalid cast instead of refusing the input. An empty date should be rejected with the same closed-period error message a date in the closed period gets, so the dialog stays usable.

The validation method checks the department first, then casts postDateEditor.EditValue straight to DateTime and asks ClosePeriodUtil.IsInClosePeriod whether that date falls in the closed period for activeDepartment. The comment says this relies on the editor always holding a value because SetupDialog sets it to today. Nothing stops the user from clearing the editor afterwards, though. Then EditValue is probably null, and the unboxing cast throws instead of returning false.

I want to guard with a type test before the cast and fold it into the existing condition with a short-circuit or. That way a missing date reuses the same ShowErrorMessage call and the same return false, and I don't need a second message or resource string. The department check stays ahead of it, and I'll update the comment to match. A test should confirm that a cleared editor yields false with the error shown, and that a valid open-period date still passes.